This file has some needless clutter. One loop over XML attributes casts each element by hand. The room-navigation method keeps a spare outer variable that it reassigns on every pass. The inventory remove and use handlers parse the slot string a second time when a parsed slot is already available. Please tidy these spots without changing any game behaviour.

When a standing point is loaded, the loop over child.Attributes takes each entry as an untyped var. It then casts it to XmlAttribute inside the body, with a stray blank line. A foreach typed as XmlAttribute does the same cast, so I can drop the manual one. The rule stays the same: a room variable is set only when RoomVariables has no entry for that attribute name yet.

In the navigation method, a RoomConnection named item is declared outside both branches. Each loop then copies its own variable, each, into it. As far as I can tell from the visible body, item is not read after the loops, so I can make item the loop variable itself and drop the outer declaration. I still need to check the rest of that method to be sure nothing later reads item.

The remove and use handlers call int.Parse(invSlot) again, even though a local slot is in scope. It is probably parsed from invSlot just above, and I should confirm that it holds the same value. If it does, Inventory.RemoveAt(slot) and Inventory[slot] behave the same for valid input and avoid a second parse.

Tests should show three things. Listing and moving to connected rooms by alias still work. Removing and using an item by slot hits the same index as before, including the oxygen-tank path. Attribute room variables do not overwrite existing keys.